The hex-grid layout math scatters raw magic numbers across files. SquarePlane and the level editor board each hardcode 1.7320508f and 0.8660254f to place cells. The code also has noise: redundant casts and a pointless temporary in RandomRotate. I want the grid constants defined once and shared, and the surrounding code simplified, so board placement stays consistent and easier to maintain. Visible behaviour must not change.

Right now the y-position formula in SquarePlane and the matching one in LevelEditorBoard both write out 1.7320508f (√3) and 0.8660254f (√3/2) inline. If either copy drifts, the editor and the game board stop lining up. I'll replace both literals with named constants on the shared Utils class, HEIGHT_RATIO and OMEGA, keeping the same values. The arithmetic stays identical: same multiplication by SquareRadius, same SquareSpacing terms, same x%2 offset. A test should pin that cell (1,0), with radius 32 and spacing 1, still lands at x 50 and y about 29.2 before the transform offset, not the x 49 and y about 28.7 the comment states.

While here, I'll drop the second float cast in SolvedRatio. One cast on WrongPlaces already forces float division, so the result is unchanged, and the zero-pieces division remains as the comment notes. In RandomRotate I'll test and add obj directly instead of copying it into g. ResourceManager's (string)file.text cast is redundant too. None of these should alter behaviour.